The monitoring service still exposes a method for pushing monitoring project settings to the cloud for a Brimeto Connect project. That path is no longer wanted on this service: it only accepts one concrete settings type, and any other input silently fails a guard. Take this settings-upload operation off the service so callers stop depending on it, without touching the other monitoring operations.

Right now SetMonitoringProjectSettings wires the caller's progress callback into a ProgressEvents instance. It casts the incoming IMonitoringProjectSettings to MonitoringProjectSettings. If the cast yields null, it calls Ensure.IsNotNull, which probably throws. Otherwise it forwards to monitoringCloudClient.SetMonitoringProjectSettings, and in the finally block it unhooks the callback. The result stays null unless the cloud call runs. Only the concrete type can ever reach the cloud, so the interface parameter gives callers a signature that looks broader than it is. I'd rather delete the method than try to widen it to other implementations.

Deleting it has knock-on effects. The method is probably declared on the service's interface, so that declaration has to go too. Every caller, and any mocks or tests that touch it, needs a look and an update. Whether monitoringCloudClient.SetMonitoringProjectSettings still has other users is something I need to check before deciding whether it stays. GetTunnelMonitoringObjectsFromCloudAsync and the neighbouring methods don't change. Tests built around the removed method go away. The remaining tests only need to confirm the project still builds and the other monitoring calls still behave as before.